When an Inventor assembly or part is opened or inserted into an illustration, the model does not fit the shape the rest of the program expects. The file's contents sit one level too deep under an extra wrapper instance, so the parts list and update paths cannot find the parts where they look. Parts carry no part number, so a parts list cannot count them. No source file time is recorded either, so file status cannot tell whether the file has changed since it was read. Inserted Inventor models should list, report status and update correctly, as OBJ models do.

Today `BeginTranslation` adds a fresh instance under the embed document's top-level definition and names it after the document. The Inventor open path then throws that instance away. It reads the file into a newly created definition through `ReadDefinition`, adds a new instance of that definition under the top level, and names it again. The result is a top-level definition holding one wrapper instance whose child holds the file's occurrences. `Import` then digs the model out with `ReferencedComponentInstances[0]`. An insert places the document's model under the illustration's model, so the file's parts land two levels down. The parts list and update paths read one level below the model, so they miss them.

The shared `BeginTranslation` is changing to use the document's `ActiveComponentInstance` as the top and name its child after the file. That suits this translator: instead of removing and re-adding an instance, I pass `context.GetCurrentComponentDefinition()` into `ReadDefinition` and let it fill that definition rather than create one. I add an optional `into` parameter that defaults to null. Only the top call passes it. Nested calls still create their own definitions and share them through the context cache. If the source is already cached, the cached definition comes back unchanged and `into` is ignored. That only matters for the top, which is read first. `Import` then takes `document.ActiveComponentInstance` instead of indexing the top-level instances. Since `BeginTranslation` sets the top's child name, `ReadDefinition` setting `definition.Name` from `source.DisplayName` or the file name overwrites it with the file's own name. That is the intent.

The alternative the code suggests is keeping the wrapper and teaching the parts list and update paths to look one level deeper. I don't want that. The OBJ and DWG translators are moving to the same flat shape, and readers should see one layout whatever the source format.

For the parts list, each instance needs a number to count by. In `AddInstance` I set `instance.Number` to the child definition's name. The OBJ reader does the same with group names. Repeated occurrences of one part, like two bolts, then count together.

For file status, every `ComponentDefinitionInformation` I create needs both the full file name and the write time at reading. I put that in one `Record` helper. It sets `FullFileName` and `SourceFileLastModifyTimeUtc` from `File.GetLastWriteTimeUtc(...).ToFileTimeUtc()`. It is used at all three places that fill in the information: `ReadDefinition`, the child definitions created during update, and the update of an existing definition whose file name matches. That last call matters because after an update the stored time must move forward, or the model keeps reporting itself out of date. For a file that is not on disk, `GetLastWriteTimeUtc` gives the 1601 epoch, which converts to zero. I'll document that rather than special-case it. Status checking probably already treats zero as "no file".

The translator tests that fetched the single top-level instance switch to `ActiveComponentInstance`. The update test reads the gear definition straight from `GetTopLevelComponentDefinition()`. The DWG test checks the name on `top.Child`, since the top instance itself is no longer renamed. New UI tests should insert a two-bolt assembly and check several things. There should be exactly one model instance under the sheet's model, with its bolts directly beneath. The parts list should count two of "Bolt". Status should be current right after the insert and stale after the file's write time moves. Updating should clear it again. A comparable OBJ case should confirm groups are numbered and listed the same way.